When a player pauses and then resumes during a mission and later completes it, the mission timer should stay frozen while the rating prompt is on screen. Today it can keep counting, so the final time is wrong. The time shown at completion should match the moment the mission ended.

The existing completion test presses Play, opens Level2, presses Desok and kills the three enemies. After a short wait it checks that RatePnl is active and CompletePnl is not yet shown. It then presses RateNo and checks that CompletePnl appears. That path never pauses, and it never looks at Mission.Timer once the mission has ended. Pause and resume probably restore a running state that the completion logic relies on to stop the clock, so the clock restarts. I still need to confirm exactly where the timer is gated in Mission before I fix it there, rather than patching around it in the rate panel.

For the test, I pause and resume right after Desok, with a short wait after each, so the real player sequence is covered. Once RatePnl is up, I read Mission.Timer, wait one second and assert the value has not changed. After that, the existing RateNo and CompletePnl checks should still pass. A resume after the mission has finished is another case worth keeping in mind, but this test only pins down a pause and resume during play.